The system settings screen refuses to save when a setting it treats as a number holds something other than a whole number, or when a setting it treats as yes/no holds anything other than 1 or 0. It shows a balloon and stops the save. It decides which settings are numbers or flags from fixed lists and, for the secretariat grid, from the type of the value it read. Those guesses can disagree with what a setting may hold. The screen should save every changed value as entered, with no type check of its own, so that no valid edit is blocked.

Today each SettingRow carries IsNumber and IsFlag. For the main grid, ShowSettings fills them from CommonUtile.NumberSettings and CommonUtile.FlagSettings. For the secretariat grid, they come from whether the loaded value is an int or a bool. SubmitButton_Click ends editing on both grids, then looks for the first changed row that fails IsValid. IsValid trims the value, lets blanks and untyped rows through, and requires 0 or 1 for a flag. For a number it requires an optional minus sign and one to nine Latin or Persian digits. A failing row puts up a balloon naming the setting and the save never reaches the database.

The trouble is that the type comes from a guess the screen makes, not from the setting itself. A secretariat value that happens to load as an int or bool gets locked to that shape. The nine-digit limit and the 0/1 rule are the form's own rules, and they probably don't match every value the rest of the program accepts. I could widen the pattern or move the lists, but that keeps two places deciding what a setting may hold. So I am dropping the judgement from the form entirely. I will remove IsNumber, IsFlag, IsValid and the Regex import, and cut the two extra arguments from NewRow and both of its callers. After EndEdit, the submit handler goes straight on to saving whatever changed. The permission check with HavePermission stays where it is.

Edge cases: blank values were already accepted, so nothing changes for them. A flag entered as "true" or a number written as a word will now be stored as typed. Whether anything downstream chokes on such values still needs a look, especially readers of NumberSettings and FlagSettings in CommonUtile. Those two lists may lose their only user here, and I should check whether anything else still needs them before deciding what to do with them.

The test has to change with this. Its middle part typed a Persian word into TopMarginA4, expected the balloon text, and asserted that no connection was made. That expectation is now wrong, so it goes. I would also rather stop calling ShowSettings by reflection and let the screen's own load supply the rows. To do that, I wrap the form in a stub database that answers spSystemSettingLoad with the seven rows. I set the ADO connection string to the local listener only after Show. That way the secretariat read fails at load and produces the ErrLoadData message the test still expects first, while the save's first call still reaches the listener. The class summary needs rewording to match: no refusal of bad numbers, and the load failure now attributed to the secretariat's ADO read.

The test should pin down four things. SmsNumber and TopMarginA4 show their stored values. None of GuildID, DatabaseVersion, ForceUpdate, IsLockActive or GuildHasDateLisence appear. Changing SmsNumber and pressing SubmitButton opens a connection to the listener. The last message starts with UnSuccessfulMessage once that connection closes.